The CNPJ root length (8 digits) is hard-coded as a bare literal wherever DDA slips are matched to partners by CNPJ root, scattered across several DDA classes. This makes the rule hard to read, easy to get inconsistent, and risky to change. The root length should be expressed once, by name, and every root-matching spot should use it consistently.

Right now the cedente lookup cuts the inscription with Substring(0, 8) when it is not shorter than TamanhoDoCnpjSemMascara, and otherwise uses TamanhoCpf. The CPF branch already uses a named constant, but the CNPJ root is a magic 8. The same literal appears in other DDA classes: in PadLeft/Substring pairs when building root lists for cedentes, sacador/avalista, and supplier CpfCnpj, and in the Contains checks against the supplier's CNPJ. I want one named root-length constant alongside TamanhoCpf and TamanhoDoCnpjSemMascara. The name I'm reusing, TamnhoRaizCnpj, has an unclear spelling. I'll keep it as is and check where it is declared.

Behaviour should stay identical. The value remains 8, and the guard here still does no PadLeft, while most of the other builders pad first; one still cuts the CNPJ root with a bare Substring. The Contains checks still throw on registrations shorter than the root length, as the comment there already says. I'm not fixing that here. A test should confirm that "12.345.678/0001-90" still yields "12345678" and that CPF inputs are unchanged.